When the exchange code panel is reopened after its background image has already loaded, the loading indicator appears again and never goes away. The indicator should show only while the background is still loading, so that reopening the panel does not leave a stuck spinner.

In Awake the panel requests the background texture for "data/subassembly/wel_num_pic.png". Only that callback hides `loading`, when it assigns `BGTexture.mainTexture`. The open method, though, calls `loading.SetActive(true)` every time the panel is shown. On the first open this is harmless. Awake runs once, so on any later open the texture is already there, and no callback comes to hide the indicator again. The existing comment even says reopening shows it again. I'll record in a private field that the background has arrived, set it in the callback next to `loading.SetActive(false)`, and have the open method show `loading` only when that flag is false. That is simpler than re-requesting the texture or checking `BGTexture.mainTexture`, which may not be null before loading.

Edge case: if the panel is opened before the load finishes, the indicator still shows and the callback still clears it. A test should open, wait for the load, close, and reopen, then check that `loading` is inactive. It should also check that an open before completion still shows it. I'll update the comment to match.